The enemy muzzle flash on the enemy fire is wrong. Its four-frame sheet plays through only once. After many enemy attacks it no longer steps its frames while the fire is still shown. The flash should keep cycling for as long as the fire is visible, and a fight test should check this.

In the fire prefab setup, the flash's anisprite has totalFrames 4 and framesPerSecond 16, and its totalTime is 0.25f. The sheet therefore runs a single pass and then stops. Once the enemy has attacked many times, the flash shows a frame that never changes. I'll set totalTime to 0 so the sheet steps with no end. I'm assuming the anisprite treats 0 as "loop forever", and I still need to check that it does. I prefer this to re-triggering the sheet each time the fire is shown, because the fire is the only thing that governs visibility. I'll also reword the prefab comment to match.

In FightTests, once the heat and bullet assertions are done, I'll find "enemyFire(Clone)/flash". I'll read the mainTextureOffset of its material, run "wait 0.1", and then assert two things: the object still exists, and the offset has changed. At 16 frames a second, 0.1 s spans more than one frame, so the offset should move unless the sheet happens to wrap back to the same frame.